The island fishing tests cannot buy a rod or a boat from the shop. The test host builds the shop with only an empty placeholder for the speech that offers a rod. It builds no dialog for a rod just bought, and none for the merchant who offers the harbour's next boat. So a rod or boat pressed on the shelf has nothing to show and no buttons to press. We want these built the way the game shows them, with the fields their code reads. Then a test can buy a rod, equip it, and buy the next boat, and check that the price is taken in coins.

Today the fishing part of the host registers dialogs such as DialogFishingBroken and DialogFisheryBoatBroken, each with the parts and close buttons their code touches. The shop builder only calls At on "FishingShopSpeech", which creates an empty object. When ShopDialog opens the rod speech, it probably looks for the Info texts, icons, status and buttons and finds none. There is also no registration for GetFishingRodDialog or ShopAkindoDialog, so buying a rod or pressing a boat leads nowhere.

I register both dialogs through the same Dialog helper. GetFishingRodDialog gets its m_RodIcon, m_RodName and m_CountText set, plus EquipButton and CloseButton, because the test presses EquipButton. The merchant's DialogSHOPAkindoFisheryBoat gets its Purchase parts: the item icon and name, the price icon and the price text. The test parses that price text to check the coins taken. Its buy and don't-buy buttons sit side by side, slightly in front at z -1, and each has a text child. WireSettings fills whatever settings the dialog expects. For the speech, I write a separate FishingShopSpeech(shop) builder rather than putting it inline in the shop builder. It builds the Info parts, wires a RodStatus on Status, and adds FishingBuyButton and FishingBackButton with the shop's game object as the receiver, since ShopDialog handles those presses. The shop builder then calls it instead of the bare At. The shelves probably also need a draggable board and the shop a scrolling background, so that opening the shop does not trip over missing scroll state.

The button layout needs care. The merchant's name array pairs each button with its text, so the loop steps by two, and the offset has to use the same index so the buttons do not overlap. Tests should pin down two things. Buying a rod takes exactly the shown price, brings up DialogGetFishingRod, and equipping sets m_UsingRod. The next unbought boat pressed on the shelf is offered by the merchant and, once bought, costs its price and is the boat at the harbour.